The WBC_RANK_TYPE enum names the same idea in several ways: FIRST_PLACE/SECOND_PLACE in one file, RANK_01-style names in another, THE8/THE16 beside other forms. This makes rank-handling code hard to read and easy to get wrong. The top-four ranks, and the best-of-N ranks, should use one consistent naming scheme across every place that assigns or reads a WBC rank. Behaviour must not change.

In this scene code, the result rank comes from the remaining match count `rest`. When `rest` is 0, a coin flip from Random.Range(0, 2) picks first or second place, and isFirstOrder is set when the result is first. When `rest` is 1, it picks third or fourth place. Values 2 through 4 map to NEXT_RANK_1 through NEXT_RANK_3. A negative `rest` forces first place, sets isFirstOrder, and sets ownMatchCount to allMatchCount. These branches refer to the top ranks as FIRST_PLACE through FOURTH_PLACE. The text-lookup code names the same ranks RANK_01 through RANK_04, and the final-result screen uses THE8 through THE64. I am settling on RANK_1 through RANK_4 for the top four and BEST_8 through BEST_64 for the elimination rounds.

This file only needs its six top-rank references renamed. The coin flip, the isFirstOrder comparison and the negative-rest fallback stay exactly as they are. I am leaving RANK_05 and the NEXT_RANK_* names alone here; they probably deserve a later look. The enum declaration itself, and every other file that references the old names, has to change together, or the build breaks. I should search the whole project for the old identifiers.

Since this is a rename, a compile is the main check. A small test can also confirm two things. First, `rest` 0 yields RANK_1 or RANK_2, and isFirstOrder is true only for RANK_1. Second, a negative `rest` yields RANK_1 with ownMatchCount equal to allMatchCount. If any enum values are serialized by their numeric value, the underlying numbers must stay the same.